When child menus are fetched from the cache, whichever parent was loaded first fills it, and every later request for a different parent gets that same table back. Cached child lookups should return the children of the parent actually asked for, so that menu trees are correct when caching is on.

Today, the menu service's FindChilds with fromCache set reads and writes a single key, cacheKey2, whatever parentID is passed. The first call stores provider.FindChilds for its parent, and every later cached call is served that table. The staff-menu FindList has the same flaw with its cacheKey. In the category service, FindChilds shares cacheKeyWeChatIndex with GetWeChatIndexData, which stores a list of a different type under that key. I plan to append the parent id to each cache key so every parent gets its own entry. That keeps the existing read-then-fill pattern and avoids caching the whole tree and filtering it per call. The category service also gets a separate prefix so it no longer collides with the WeChat index list.

Cache invalidation after edits still needs a look, because nothing here clears these entries. The menu test should prime the cache with FindChilds(9200, true) first, then check that FindChilds(9201, true) returns only 9202. Matching checks belong in the category and staff-menu tests.